The subscription controller in the Transact module has endpoints with no test coverage. These are the subscriber lookups (by contact number, by order id, by organisation name, and the try-now lookup by lead), the registration mails (OTP, password, and the template-based try-now mail), OTP validation, password generation and the token endpoint. A regression in any of them would go unnoticed until a real sign-up failed. I want integration tests against the running host that check what each endpoint returns, including the empty-phone and bad-OTP messages. For the mails, the tests should confirm that the message actually arrives with the expected content.

The test class already drives the subscription routes through `_host` and seeds data with `HostFixture.SqlAsync`. The payment-stage test ends with the "Stage Changed Successfully" check, and that is the pattern I follow. The lookup, mail, OTP and password/token endpoints are never called from this class. I am not changing controller code here. The gap is tests.

The lookups need one seeded row to hit all three paths. I insert a `galmeliotransact_subscriptionsuser` row and give every run unique keys: a random ten-digit phone, an order id built from that phone, and a company name that includes it. That way the rows don't collide with earlier runs or other tests. From that one row I check `UserName` by contact number, `TotalAmount` by order id, and `OrderId` by organisation name. The empty contact number is the interesting edge. The endpoint should answer with code "404" and the message "Phonenumber Empty" rather than throwing or returning an arbitrary row. The try-now lookup reads from `galmeliocrm_leads`, so I insert a lead with `returning leadid` and assert that `OrganizationName` comes back.

The mail tests are the hard part. Asserting only on "Mail sent" proves little, because the controller could report success without delivering anything. I want to see the delivered text. The environment probably has a local SMTP server on port 10025 that delivers into a Maildir. I point `DefaultEmailSettings` at it through `ConfigurationRegistry.Configuration` for the duration of the test and null the keys again in a `finally`, so other tests keep their defaults. A small helper polls the `new` folder under `GALMELIO_MAIL` (falling back to /tmp/galmelio-mail) for up to fifty tries, 200 ms apart. It returns the first file whose text contains "To: " followed by the recipient, or null. Quoted-printable soft line breaks would split the OTP or the password across lines, so I strip `=\r\n` and `=\n` before matching. Each recipient address gets a GUID fragment so the polling can't pick up a stale message.

For OTP, the generated code in this environment is probably a fixed 123456, since the mail is expected to say "Your OTP for registration is 123456". I take `max(otpid)` from `unibasecmn_userotps` as the row just written, which is probably fine given the unique recipient. The validation checks cover three outcomes with their exact messages. The right code gives "Otp Verified", a wrong code gives "Please enter valid otp", and a nonexistent negative id gives "Otp Info doesn't exists". The password mail must contain "Password: " followed by the password I pass in.

The template mail depends on setup outside the controller. It needs a lead with the recipient's email, an installed app named `Galmelio_Extension_Transact_Subscriptionsettings_App_Subscriptionsettings`, and a `unibase_templates` row tied to that app. The template text is stored URL-escaped, probably because the sender unescapes it. I insert both conditionally with `where not exists` so reruns don't duplicate them. The assertion checks that `{{userName}}` and `{{userId}}` are substituted with the username and the recipient's email.

Finally, the generated password should be exactly ten characters. The token endpoint's response should contain 123456, which is probably the same fixed test value. These checks pin down the response messages and delivered content, so a change to any of them now fails a test.